This market form adds the selected scrips to the market watch it was opened from, but it names that market watch type two different ways: the type check uses a hard-coded full namespace and the cast does not. The file should build against the project's current namespaces, and scrips should still reach the calling market watch.

When adding scrips, the loop over dtScrip's rows checks whether _callingForm is a market watch. That check uses the fully qualified EltaDor.UI.Forms.MarketWatches.MarketWatchForm. The cast on the very next line uses the short MarketWatchForm, which is then used to call AddScrip with the token, short name and company name. If the two names ever resolve to different places, the check either fails to compile or quietly stops matching, and no scrips are added. I'll use the short name in both places so the check and the cast always agree, and let the file's using directives decide which type that is.

I'm also bringing in EltaDor.UI.Utility, which the file probably needs for helpers it now uses. I still need to check that MarketWatchForm resolves to exactly one type once that import is there, with no ambiguity. Any other fully qualified references to the market watch type in this form need the same look. A test should open this form from a market watch, pick scrips, and confirm each row arrives through AddScrip. Opening it from any other form should add nothing.